On Linux the default download target in the download form (Form16) and the website form (Form40) is just "Downloads\", a relative path, and not a folder inside the home. The reason is that the documents folder holds no "\" there. A job started on its own, such as "/website", may also run before the user folder WorkDir exists. The default target should be a full path under the documents folder, and a standalone job should work on a fresh home. Tests should confirm both.

Both forms build the default target by walking the documents path up to its last "\" and then appending "Downloads\". When the documents folder has no backslash, which is the case on Linux where it is the home, nothing is kept and the default becomes the bare "Downloads\". The fix in the forms is to notice that exact result and put the documents path in front of it. Rewriting the path logic across platforms would also work, but this touches the least. OCx64 normally creates WorkDir when it starts. A job launched through startSwitch skips that step, so startSwitch creates the folder itself first. On Windows the existing logic already gives a full path, so behaviour there should stay the same.

In the tests I clear the saved Download_Pfad and Website_Pfad. If I don't, GetSetting returns an old value and hides the default. Right after the form loads I assert that TextBox2 equals MyDocuments & "\Downloads\". The website test currently calls Directory.CreateDirectory(WorkDir), which hides the missing-folder case. Instead it should delete WorkDir if it exists, to mimic a fresh home, and then start the form through Forms.Form1.startSwitch("/website") rather than calling f.Show(). That way the folder creation is exercised.

The expected string joins MyDocuments and "\Downloads\" with a backslash. On Linux the form produces documents path plus "Downloads\" with no separator between them, so that case probably needs a check. Download_Pfad lives in "Temporary" and Website_Pfad lives in "Settings", so each SetReg call has to use the right section.